The gourd spring on the cave map (a function prop) is unreliable. If anything other than the hero touches it first, such as a neighbouring cell's box, the filled spring seems to be used up, and the hero who touches it next probably gets no gourd. Separately, on a phone whose locale writes decimals with a comma, values like the tables' 0.2 armour can be read as 2, and the level may fail to load. The spring should keep its gourd for the hero, and the trap-and-spring scenario should play the same under any locale. Tests should hold both.

In FunctionProps.OnTriggerEnter, when tempCD has reached props.Para1, the spring sets tempCD back to 0 for whatever collider enters. Any trigger contact counts, so a cell box next to the spring drains its cooldown. When the hero then arrives, the check fails and the hero likely gets nothing. The fix belongs in that handler: reset the cooldown only when the entering collider's tag is "Hero". A tag check is the smallest guard. I could filter by layer or compare against HeroScript.instance, but the tag matches how the hero is recognised elsewhere.

In the combat rule tests I want a direct test that does not rely on the physics happening to line up. I load a save that places the spring at cell 16,12, let frames run until the hero is in the cave and the spring has filled, and find the FunctionProps whose parent is mapItemArray[16, 12]. Then I send OnTriggerEnter first with the collider of cell 15,12 and then with the hero's collider. The test should fix the outcome: exactly one of item 202 in GameDataScript.PropsList. That shows the box left the gourd alone and the hero collected it once, not twice.

For the locale problem, the existing full-play test MapFunctionPropGivesItsItemAndTheTrapHurts becomes a theory. It runs once with the machine's locale and once with de_DE.UTF-8, passed through the new lang argument of HostRun.Play, which sets LC_ALL for the host process. It also asserts that "fail_level" never appears, so a decimal misread that aborts the level shows up as a clear failure rather than only as missing guide text. I still need to check where the table numbers are parsed and make sure that parsing ignores the current culture.